The Banshee's hand spells, which have no target, fly from their quadrant to the centre and ask on the way what is in front of them. When nothing is in the way they never hit anything, so the castle takes no damage from them. The spell should strike the castle once it reaches it.

GetRawClosestObjectFrom looks for the closest object in the way from a point toward the castle along an orientation, and returns null when there is none. That suits the bosses, meteors and monsters, which ask from their quadrants outside the castle. A spell moving to the centre through monsterProjectile.MoveToCenterAndAttackWhatever probably asks the same question as it flies. With nothing in the way it gets null every time, even once it is at the castle, so it never attacks. I want the castle returned only as a fallback: nothing else is in the way, and the point lies within _castleRadius of the castle on the field's plane. I compare as a Vector2, which drops z rather than the height y. Anything in the way still wins, so the barricade behaviour stays as it is. A far point still gives null, so the other callers are unaffected. I also guard against _castle being null.

A test should pin down three cases. A point far to the west returns null. A point just inside the radius returns the castle, and GetPositionFromObject places it on the castle's edge. A barricade in the way is still the one returned. The Banshee scenario's expected castle HP also shifts, because the hand spell now lands.